The text overlay class is full of pointless aliases. Many methods begin by copying `this` into a local named `self_` and then call their own members through it. A few also copy a parameter into a local with a trailing underscore and compare against that instead. None of this adds behaviour, and it makes the methods harder to read and review. The class should read like ordinary C#: members are called directly and parameters are used as they are. Behaviour must stay exactly the same. The same cleanup is wanted wherever this pattern shows up nearby, for example in the dialog manager.

Right now nearly every method in kText2D that calls another member first declares `kText2D self_ = this;`. Start, LateUpdate, AttachSelectionComponent, SetActive, SetVisible, UpdateTextures, UpdateFont, SkinSizeMultiply, DoPositionAndFadeDistance, UpdateGUIEnabledState, SetBackgroundTexture, ResetBackgroundTexture, SetFlagTexture, FadeIn, FadeOut, UpdateFade and SetLanguageMode all do it. They then call things like `self_.SetBorder`, `self_.SetPixelInset`, `self_.UpdateGUIEnabledState` or `self_.DoPositionAndFadeDistance` through it. The same methods also call other members directly, such as SetTextColor, SetBackgroundColor, SetVisible and LateUpdate, so the alias isn't even applied consistently. The reader has to keep checking whether `self_` could ever differ from `this`.

The alias is only ever assigned `this` and is never reassigned, so calling through it is the same as calling the member directly. That holds for virtual dispatch too, since the runtime type is identical. The parameter copies work the same way. `languageMode_` in SetLanguageMode, `state_` in SetSelectedState and SetHiddenState, and `layer_` in SetComponentsLayer are each read-only copies of a parameter. Comparing against the parameter itself gives the same result.

I'll delete each alias declaration and rewrite the uses as plain calls or references. I could instead write `this.SetBorder(...)` everywhere, which is closer to the current text. But the class already calls unqualified members in the same methods, so unqualified calls match the existing style better. I'll leave the existing `this.guiTextComponent` style field accesses and the `(bool)` casts alone. Those are a separate cleanup, and touching them here would blur the review.

There are a few spots to check. In SetLanguageMode the field `languageMode` is assigned from `_languageMode` after the comparisons. Switching the comparisons to the parameter keeps the same meaning, because the old local also held the parameter and not the field. In SetSelectedState and SetHiddenState the parameter is already named `state`, so after removing `state_` the comparisons and the `selected = state` assignments use the same name with no shadowing. SetComponentsLayer now uses `_layer` directly. In UpdateFade, the `newLayer_` local is a real computed value and not an alias, so it stays. Likewise `backgroundTexture_`, `hintTexture_`, `linkTexture_` and `textureToSet_` in UpdateTextures and ResetBackgroundTexture hold looked-up or fallback values and must remain. I need to remove every `self_` use, or the build breaks on undeclared identifiers. I'll search the file once I'm done.

The same pattern appears in kWindowDialogManager as `var self_ = this;` in the Galvodex dialog methods, for example `self_.SetupMessages(...)`. I'll clean those in the same pass so the codebase stays consistent. Other classes probably contain the pattern too and still need a look, but I won't widen the scope beyond what I can review carefully.

Since this is a pure refactor, the meaningful check is that behaviour doesn't move. It's worth exercising Start with and without a backgroundTexture, to confirm the border and background setup still apply. Also SetActive with setImmediately true and false, to confirm the fade states and component activation. Also SetSelectedState and SetHiddenState across all enum values, and SetLanguageMode for Primary and Secondary flag textures. Beyond that, a clean compile with no remaining `self_` references is the main signal.